The browser's UI tests are brittle and incomplete. The app-bar menu test checks a hard-coded list of titles ("History", "Favourites", "Options"), so it breaks whenever the visible menu commands differ. The tab-header test depends on how many tabs earlier tests left open. The tab menu's "Close all but selected" item is never exercised. The launchpad has no UI coverage at all: showing its tiles, adding a tile for the current page, and opening a page from a tile. The tests should follow the app's real state, start from a known tab layout, and cover these paths.

Today the menu test expands the app bar with the Menu key and asserts that the dump contains three literal titles. It then opens Options, History and Favourites in turn. Nothing ties those titles to `main.MenuCommands`, so a hidden or renamed command makes the test wrong. I want the dump assertion to iterate over `main.MenuCommands` where `Visible` is true and check each `Text`. I also want the screen-opening loop to skip any of its three pairs whose title is not a visible menu command, so it only taps what is really there.

The tab test is the more fragile one. It reads every `header_text_view`, takes the last two titles, and does index arithmetic (`titles.Count - 1`, `titles.Count - 2`) to work out the selected tab and which header to tap. It also gathers all `BrowserTabHeader` instances without checking `IsShown`. Hidden headers can therefore skew the comparison with `Active`, and the test quietly depends on whatever tabs previous tests opened. Rather than reason about leftovers, I'll reset to one tab at the start through the UI itself. I open the active header's menu and choose "Close all but selected", asserting that the item is absent before the tap, present after it, and gone again once chosen. That gives a known layout and covers that menu item in the same pass.

Resetting through the view model would be quicker, but it would leave the menu path untested. Going through the header's `header_menu_view` proves the menu opens from the active tab. Two local helpers keep this readable. `Headers()` returns only shown `BrowserTabHeader`s. `TapMenuButton()` taps the menu view of the single active header; using `Single` fails loudly if more than one header claims to be active.

The surviving tab may show anything, so I load the served page into it from the address bar before opening a new tab. After that the assertions can be exact. The titles are exactly "Page one" and "Page two", the active flags are false then true, and after tapping "Page one" the selected index is 0 with flags true then false. Closing via "Close tab" then leaves exactly "Page two".

For the launchpad I need to reach the toggle through the app bar button whose `ContentDescription` matches `ToggleLaunchPadCommand.Text`. That lookup only works if the app bar's bindings are in place. In the browser view, after `xmlBindingApplicator.ApplyBindings`, I'll also call `applicationBar.ApplyBindings()`; the bar's bound state probably isn't applied otherwise. Other files may need matching work, and I still need to check how the launchpad views are laid out.

The new test should pin down several things. The shown `TileView` titles, read from `Tile_Front_Title_TextView`, must equal `PagesTileRegion.Tiles` titles in order, and each title must appear in the dump. Tapping the shown `NewTileButton` must add a tile titled "Page one". After hiding the launchpad and navigating to page two, the selected view model's `Uri` must reflect that. Showing the launchpad again and tapping the "Page one" tile must bring the original URL back. Tiles appear asynchronously, so the waits go through `Host.Pump` with messages, not one-shot checks.